The A1 test in the add-in's test project never checks what the running program does with TellaRen. It asserts on the fixture's discovered tokens, parses the ribbon JSON definition the add-in emits, and calls commandHandle directly. None of that shows that the real host finds and activates the add-in, lists it on its options page, places its tab in the main window, or routes a button click back to it. A1 should cover that path end to end as the host drives it, so a break in the host's handling of add-ins gets caught.

Right now A1_findActivateListAndRibbonCommands in AddInTests relies on AddInFixture's own view. It takes a single token from mTokens and checks the name and assembly name. It checks that mRebuildWarnings is empty. It reads getMainFormPartDefine through JObject and counts seven mTag values under mBaseItem, one of them the TankCalc tag. Then it calls commandHandle("XREPORTSC", "") and checks that the last form is an FMRecordReport with mBeginHour set to twentyTwoHour. So the test only confirms what the add-in claims it would give the host. It never confirms what the host does with it: the AddInManager dictionary, the options page list, the merged ribbon tab, or the click dispatch. A fixture that imitates discovery can pass while the real wiring is broken.

I could make this fixture mimic the host more closely. The better choice is to run A1 against the program's real start, using a Main fixture in DalnoLixMain.Tests. That test should check that the start succeeds and that getAddInMainDict holds exactly TELLAREN. It should check that UCOptionAddIns lists TellaRen as enabled. It should check that the TELLAREN_-prefixed tab carries seven ButtonItems. Finally, raising the click on TELLAREN_XREPORTSC should open exactly one new form, an FMRecordReport whose mBeginHour is twentyTwoHour. That project probably can't reference the add-in's form type, so the test checks the type by name and reads mBeginHour through CallByName. The report must be closed in a Finally block so a failure doesn't leave it open.

Here I delete A1 and its Newtonsoft.Json.Linq import, which nothing else in the file uses. I also reword the class summary to say that A1 now lives with AddInManager in DalnoLixMain.Tests, while A2–A4 stay in this file. AddInFixture may still expose mTokens and mRebuildWarnings for no remaining reason, and that needs a look.